Two play tests, J10 (the walk from the bedroom to the closet through both doors) and J14 (the electrocuted cop handcuffed where he lies), each run the "leave her welcome" sequence right after the keys open the front door. Neither test is about that welcome. It makes them depend on an unrelated part of the story, and it adds moves and log lines ahead of what they check. Each test should play only the steps its scenario needs, so it breaks only when the behaviour it describes breaks.

Both scripts start the same way. They go to the apartment, click Floor_Outside, wait, and open the front door with KeysOpenTheFrontDoor. Then they append LeaveHerWelcome before the steps that matter. In J10 those steps are clicking Floor_Bedroom, Door_Bedroom and ClothesCloset, and the assertions then look in the log. They find the last "UseDoorAction [ / None / Door_Bedroom / Open]" and require it to come after the first "Door_Bedroom / Close". Anything the welcome sequence does before that, such as moving the player or touching doors, probably changes where he starts and what the log holds at those indices. J14 opens the debug canvas, electrocutes the cop and drives the handcuffing, and checks the text after the drag step. The welcome adds nothing to that either.

The simplest fix is to drop LeaveHerWelcome from these two scripts and leave the front-door opening, the waits and every assertion as they are. I could rework the assertions to tolerate the extra steps instead. That would only hide the coupling, so trimming the script is better. It keeps J10's door-order check about the bedroom-to-closet walk and nothing else.

After removing it I need to check a few things. J10 still has to see a Door_Bedroom Close before the last Open. That assumes the bedroom door starts closed when the player arrives without the welcome step, which still needs a look. J14 still has to reach "(IS UNCONSCIOUS)". The LeaveHerWelcome constant itself stays in place. Whether other tests still use it still needs a look.